Story stage 1 cannot be played to its results today. Picking up a shoe in a story stage does not count on the stage score, and crossing the end of the stage does not finish it. The current test hides this by counting the shoes and starting the finish itself. A player who swipes through the lessons and runs the stage should reach the results screen, with the ten shoes counted and the score saved.

Right now the stage-1 test fakes the outcome. It starts "1scene", calls ZapatillaConseguida and increments zapatillas ten times on the StageScore, then starts FinishStage itself. That hides two gaps. First, the shoe pickup in ZapatillaBrivolio assumes an endless-mode "generator" with a ScoreLocalBrivolio, so in a story stage it never touches StageScore. Second, nothing in the stage ends it when the fox gets to the end. I want the shoe's Start to fall back to the ScoreLocal StageScore and the Cont_zap counter when there is no generator. On pickup it should bump zapatillas, call ZapatillaConseguida and refresh the counter. For the end, a finish trigger reacts to layer 8 only once, marks the fox's success, writes its scores, and starts FinishStage. The `once` guard matters because the fox can overlap the collider more than once.

The test should play the stage the way a player would. Run until the jump lesson, swipe up, run a little, swipe down for the slide, then run to the end. Then assert that we land on ScoresFinalStage, that no exception was logged, and that the results show "0550" and "x 10/10", with 550 stored in puntuacion1scene. The timings probably need tuning against the stage layout.